The backing field for the auto-exposure `LightIgnore` setting has an unclear name, `bes`. Its neighbour `DarkIgnore` already stores into a field named `darkIgnore`, so the two settings read inconsistently. Anyone tuning the light-side histogram metering has to trace `bes` back to the property to learn what it means. I want the light-ignore value stored under a name that says what it is, matching the dark side, with metering behaviour left exactly as it is now.

Today the `LightIgnore` setter writes `bes` and sets `dirty`. In the histogram loop, `bes/64f` is the threshold for the light mean. Each bin adds one minus its excess over that threshold, clamped between 0 and 1, to `LightPon`. The same weight times `(i + 1) / 64f` goes to `Light`. The dark side does the same work with `darkIgnore`, which is already readable. The light side uses an opaque name, so the two halves of the loop look unrelated even though they mirror each other.

The fix is a pure rename of the private field to `lightIgnore`. I update the declaration, the setter, both uses in the loop, and the comment that mentions `bes/64`. I could also rename `bep`, `beq`, `bet` and `beu`, but the meaning of the last two is unclear from what I can see here. Guessing at names for them risks mislabelling, so I leave them alone. `MinExposure` and `MaxExposure` map to `bep` and `beq` and could be renamed later, but this change stays narrow.

The field is private, so no outside caller changes, and the public `LightIgnore` name stays the same. I should still search the project for any reflection or serialization that names `bes` by string, since such code would break without a compile error. Nothing in the arithmetic changes, so a test should only confirm that metering is identical. Set `LightIgnore` to a known value, feed in a fixed histogram, and check that `Light` and `LightPon` come out as before, including the case where the bin excess is clamped.